The mark-editing control raises its mark-operation notifications through a handler field with an opaque name, `at`. Anyone reading or hooking into the delete-all, input-add, end-of-marking and export paths cannot tell what the field is for. The field should have a name that says what it carries, so the control is easier to maintain and subscribe to. Every notification must still fire at the same moments and with the same arguments.

Right now every place in this control that reports a mark operation reads a MarkOperationHandler through the field `at`. The delete-all button checks it for null and raises DeleteAll with a default PointXY. Coordinate input converts north/east to geographic x and y via HiMaxSys.CurrentCoord.xytoBL and raises InputAdd with the resulting point. The refresh path copies the handler to a local before invoking End. The DXF export raises End before calling SaveMarksToDXF. The logic is sound; the only problem is that `at` tells nobody it is the mark-operation notification. I'm renaming it to MarkOperationChanged, the same kind of cleanup the compass form gets with its `cn` field becoming formStateHandlers.

This is a pure rename. I'm keeping every null check, keeping the local-copy pattern in the refresh path, and keeping the ordering in export, where End is raised before the file is written. I'm not converting the inline null-check-then-call sites to the local-copy form in this pass, because that would change more than the name. The declaration of the field and any subscribers in other files still need a look so they use the new name; the compiler should catch any I miss. A test should confirm that a subscriber still receives DeleteAll, InputAdd with the converted point, and End, including End arriving before the DXF save.